In this options/status dialog, the bottom row of buttons (Refresh Status, Close, the protocol-log locate button and so on) overlaps the lower part of the main content or hides it. The content should sit fully above the button row so nothing is covered or cut off.

The constructor adds the `buttons` panel to the form's Controls before `layout`. WinForms docks controls in reverse z-order, meaning the last control added is docked first. So `layout` claims space before `buttons` does. If `layout` fills the client area and `buttons` is docked to the bottom, which is probably the case and worth a quick check of their Dock settings, `layout` takes the whole form and the button strip draws on top of its lower edge. Swapping the two `Controls.Add` calls lets `buttons` reserve its strip first, and `layout` then fills only what remains.

I could call `BringToFront` or `SendToBack`, or set child indices, but changing the add order is the smallest fix and keeps everything in one line. Nothing else should need to change. The wrapping-width calculation below is based on client width, not height, so it should be unaffected. To test, open the dialog with long wrapping labels and confirm that the bottom of `layout`'s content stays fully visible above the buttons.